The local variable names in the score-reporting part of the Score class are hard to follow. In reportScore, the leaderboard identifier is held in a variable called scoreString. That name suggests a formatted score rather than an id. In submitScore and SubmitLevelScore the fetched score value is called mal, and in Resubmit the loop's score type is called a. Anyone reading or maintaining the leaderboard submission path has to work out what each one means. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same guards, the same calls and the same log output.

This is a rename with no behaviour change. In reportScore the result of AchievementsContext.LeaderboardIdForScore is stored in scoreString. That value is then checked with string.IsNullOrEmpty, passed to Social.ReportScore as the board id, and appended to the "Reporting score failed " log message. It is a leaderboard id, so I am calling it leaderboardId. In submitScore and SubmitLevelScore, mal holds the result of getScore, which goes to reportScore and bonusManager.OnAchievementUnlocked. It becomes value. That matches the parameter name reportScore already uses, so the data reads the same way from caller to callee. In Resubmit, the loop casts i to ScoreType and stores it in a, which I am renaming to t. I considered a longer name like scoreType, which SubmitLevelScore already uses. A short name is fine inside a loop this small, and it stays clear of the existing local named score.

The renames have to be applied consistently. In reportScore, value is already the int parameter, so the id cannot take that name; leaderboardId does not collide with anything. In submitScore, the parameter is score, so value is free there as well. I am leaving the odd indentation of the Social.ReportScore lambda as it is, apart from the identifier. Reformatting would add noise to what should be a pure rename.

Nothing outside these methods should need to change, because all three names are locals. A quick project-wide search for them is still worth doing to confirm. No new test is needed. Any existing coverage of the submission path should pass unchanged, and the failure log message keeps the same text followed by the same id.